The lane-data conversion step never finds the TDM group property, because it only looks in audio/voice files, while this is a global property held in global files. Even when it does find it, a later file without the property cancels the definition update. The update should happen whenever any file holds the property.

Right now the loop rebuilds `totalPayload` for each file manager and calls `GetGlobalPropertyData(globalIDInConfigFile, ...)` only when the file type is `FILE_CATEGORY.AUDIOVOICE`. Global properties live in global files, so for a real workspace the payload is probably always null and no lane data is written. There is a second fault: the else branch sets `_foundTdmGroupProprty` back to false for every audio/voice file without the property. The flag therefore reflects only the last matching file, and the definition that depends on it can be skipped even though lane data was written to an earlier file.

I will switch the check to `FILE_CATEGORY.GLOBAL` and drop the reset, so the flag stays set once any file holds the property. I will also update the field comment to match. I am not inverting the file order or tracking files per type, because a sticky flag is all the definition step needs. The early return on a failed write stays as it is. The sibling TDM step has the same two faults and needs the same fix. A test should convert two global files, the first with the property and the last without, and assert that the definitions are still extended.